Tutorial-progress checks across the hangar, daily reward and task UI read `GameData.hasPassTurtorial` and `GameData.readHasPassTurtorial` with bare integers like 0, 2, 6 and 9. Nobody can tell which tutorial step gates the daily-reward pop-up, the sale pop-up or task swiping without hunting down what each number means. These checks should name the tutorial step they depend on, and gameplay behaviour should stay exactly the same.

In `PlaneShowGameManager`, the first-play daily-reward pop-up and the sale pop-up are both gated on `GameData.hasPassTurtorial[0]`. The battle-plane selection hint is gated on index 2. Elsewhere, `UIDailyReward` checks index 9, and `UITask` checks 2 and 6 through `readHasPassTurtorial`. The comments there even say "tutorials 2 and 6" with no hint of what those are. The fix is to index by the `TurtorialType` enum cast to int: `PlaneShowNext`, `HintEnterPassenger`, `EnterBattlePlane`, `HintDailyReward`. A set of named int constants would also work, but an enum gives one typed place listing every tutorial step. If one already exists for `TurtorialManager`, it fits naturally.

The key risk is that each enum member must resolve to exactly the index it replaces. I'm assuming these mappings, and they still need checking against the enum's declaration order or explicit values:
- `PlaneShowNext` is 0
- `HintEnterPassenger` is 2
- `EnterBattlePlane` is 6
- `HintDailyReward` is 9

If a member is ever inserted mid-enum, saved tutorial flags would silently shift, so explicit values are worth confirming. A test should check that each of these members casts to its old integer, so the gating behaviour is pinned. Any other bare-number `hasPassTurtorial` reads in the project probably deserve the same treatment.